The description of an indexed folder says only which task it belongs to and how to show it. It gives no run history, no file counts or size, no owner, no sharing state, and does not say whether the folder is indexed in place. Folder screens need these to show indexing status.

Today the class holds TaskUID, TaskHash, RootFolderUID, DisplayName, FullPath, Icon, Source and a FolderType, so any status has to come from somewhere else. I want the server to send the status with the folder itself. Then a list of folders can show when each one last started and finished, how many files it has and how many can be indexed, its size in MB, its owner, and whether it is public or indexed in place. I think that beats a second per-task status call for every row. The times are nullable DateTimeOffset, because a folder that has never run has no start, finish or last-run time. It needs `using System`. LastRun sits at the end of the class, apart from LastStartTime and LastFinishTime. How it differs from them is unclear to me, and I need to check what the server puts there.

A sibling schema class gets the same two timing fields, so both stay in step. The server side that fills these values still needs a look, since older responses will leave the counts at 0 and the booleans false. A test should deserialize a payload that has the fields and one that does not. It should check that missing times stay null, that the counts and size read back correctly, and that OwnerUID round-trips.